Several forms repeat the same steps to load a combo box from a database table: build an empty row set, read the table (all rows, or only those whose field matches a value), then list chosen columns. One form keeps its own private helper for this. The combo-filling helpers should offer this step once, so every form fills its lists the same way.

The shared helpers already have `fill`, which lists rows from a Hashtable, and `fillItems`, which reads `itemTables[SelectedIndex][0]` through a new `DrareDor.MSSQLDBQuery` before calling `fill`. One form has a private `fillFrom(cbo, table, field, value, columns)` that reads through its `records` object, either the whole table with `readDBTable(table, ref rows, true)` or a filtered one with `readDBTable(table, ref rows, field, value)`. Another form calls read-then-fill by hand for drivers and vehicles. I will move that helper here as a public static method with the same signature. It builds its own `MSSQLDBQuery` as `fillItems` does, and a null field means "whole table". The callers then switch to the shared method, and the private copy goes away. I still need to check that the forms' `records` objects behave like a fresh query, because they will no longer be used for these reads.

I will also rewrite `fillItems` to use the new method. With no type selected, it fills from an empty Hashtable and passes no columns. Before, it passed `itemTables[0][2]`. With no rows, `fill` probably never reads the columns, so the combo should still end up empty. A test should check that: no selection gives an empty combo, each item type lists its columns, and filtered lists (videographers "V", bands "B", packages by provider id, including the empty id when nothing is chosen) hold only the rows that match.